The settings code has small style inconsistencies. In the `Setting` aggregate's AI chatbot update method, a local variable is named `AIChatBot` in PascalCase, which looks like a type or property rather than a local. Nearby use cases also use throwaway temporaries. Tidy these so the code follows normal C# naming and reads cleanly, with no change in behavior.

In the method on `Setting` that updates the AI chatbot options, the value built by `AIChatBotSetting.Create(enableChatBotClient, showChatBotWidgetOnWebsite, showChatBotWidgetInUserPanel)` is stored in a local called `AIChatBot`. It is then passed to `LocalizedSetting.Create` in both branches: the one with an existing localization for the current culture, and the fallback that copies from `GetLocalizedSetting(culture)`. The PascalCase name reads like a type or property next to `AIChatBotSetting`. I'll rename it to camelCase `aiChatBot` and update both uses. I am not adding a helper or restructuring the branches, because the goal is readability, not redesign.

Across the other settings files, I'll drop the `settingId` temporaries in the email and AI chatbot use cases and pass `setting.Id` directly. I'll also shorten the fully qualified `GetSettingDto` in `ISettingService`, which still needs a check that its namespace is imported. Nothing here changes behavior, so existing tests should still pass. The one thing worth pinning down is that the new `LocalizedSetting` still carries the chatbot flags for the current culture in both branches.